A few helpers in `pubvar` use throwaway local variables that are assigned once and read once right after. They add noise without making anything clearer. Tidy these spots so the code reads more directly, while keeping every result exactly the same: the corrected answer counts, the formatted elapsed-time string and the default font size.

Three spots hold a value in a local only to use it on the next line. When `xEnd` is set and the counts in `oxs[0, tt]` and `oxs[1, tt]` don't add up to `mypicknum - 1`, `xorw` holds the shortfall that is then added to `oxs[1, tt]`. The time-string method builds `s1` as "mm:ss" from `xmin` and `xsec` and then prepends `StrTable[2]`. In `dynamicfontsize`, `t` is set to 32 and is used only by the null-string early return. The sibling radar graph code has the same pattern with `xlocalX` and `xlocalY`, so I'm inlining those too.

Inlining is safe in each case. The shortfall expression is evaluated before the compound assignment changes `oxs[1, tt]`, so the added amount is the same. String concatenation is left-to-right, so the output text is identical. I keep `xmin` and `xsec` because each is used in the format. A test should check that the corrected counts, the formatted string and the null-input font size are unchanged.